The sample collection page builds two pop-up pick lists, "Change Procedure Groups" and "Change Nursing Stations", and decides which entries start out ticked and highlighted by reading hidden fields on the page directly. Whenever the list is built from a path where those fields are stale or not yet filled, the ticks do not match the selection the caller actually means, so the user sees one selection while the bill list is filtered by another. Each list should mark exactly the codes it is given, so what looks chosen is what is in force.

Today both builders loop over their rows sorted by description: procedure groups sorted on PGC_DESC, nursing stations on NSC_DESC. For each row they test a page control's value. The procedure group list reads hdnNSCode.Value and checks it for the row's PG_CODE. The station list reads Me.hidNurSations.Value and checks it for NS_CODE. When the value is non-empty and contains the code, the row gets class 'Active' and checked='checked'. The procedure group list leaning on a field whose name suggests nursing-station codes is unclear. More to the point, tying either list to control state means the markup can only reflect whatever those fields hold at that moment in the request.

I want each builder to use a selectedNursinstns value in place of the control reads, probably a parameter or a local set just before the loop. That keeps the Active/checked logic the same while letting the caller decide which codes count as selected. The other option would be to keep reading the hidden fields and make sure every caller writes them first. That spreads the ordering rule across the page and is easy to break, so I am not taking it. The empty-string check and the Contains test keep their current shape. An empty selection still drops into the existing Else branch, just as an empty hidden field does now.

What else needs work: every call site of the two builders must supply the right codes. The procedure group list must get procedure group codes, not station codes, despite the variable's name. I still need to check how selectedNursinstns is declared in each routine. A test should render each list with a known selection and assert that exactly those rows carry checked='checked' and class 'Active'. It should also check that an empty selection leaves every row unticked.